The drop-files window appears when a new mail opens in its own inspector window. It does not appear when the user replies inline in the Explorer reading pane. Users need the same drop window for inline replies, and it should close when the inline response closes.

Today the add-in probably only hooks Inspector creation. Each InspectorWrapper owns a FormDropFiles, so a new mail opened through Att.NewMail gets its window. An inline response in the Explorer never creates an inspector, so nothing shows. I want Logic itself to hold a FormDropFiles for the inline case. I'll handle the Explorer's InlineResponse event to create and show it, and its InlineResponseClose event to close and dispose it, setting the reference back to null. Routing inline replies through the inspector manager would be wrong, because there is no Inspector object to wrap.

The test fake behind AddinFixture also needs to support explorer.StartInlineResponse and CloseInlineResponse and raise those events. The test should pin down three things. Creating a new mail still shows the inspector's window. Starting an inline response makes fx.Logic.FormDropFiles visible. Closing the inline response leaves it null, so there is no leaked form.